This is a readability cleanup in the monthly summary and record-creation code. The month listing calls ToString() on a value that is already a string, and the CreateRecord parameter name tempLine1 says nothing about what the array holds. Behaviour should stay exactly as it is, with clearer code.

When the months list is built, each entry is a string array of the month label, the formatted total minutes, and `file.ToString()`. Because `file` goes straight into a string array initializer, it is probably already a string, which makes the `ToString()` call pure noise, though I want to confirm its declared type. If it is a string, passing it directly gives the same element. In `CreateRecord`, the parameter `tempLine1` is a throwaway name. The method reads index 1, swaps '-' for ':' and parses that as the start of a `TimeSlot` that ends at `nowTime`. That makes the array the last stored record line, so I'll call it `lastRecord`.

A rename is enough here. The parsing and the index stay the same, so I'm not reshaping the method. Callers pass the argument by position and are probably unaffected, but I still need to check for any named-argument call sites. An existing test should pass unchanged: `CreateRecord` gives a single period with the parsed start, and the months entries keep the same third element.